Several test classes build fresh SQLite databases from the program's SQL files, and each one spawns its own shell with sqlite3 and checks the exit code. ArchiveTests repeats the same logic as the shared setup to build a past year's ChangeG.mdb. I want one shared way for any test to build a database from an SQL file.

Today the shared setup in TestSupport closes cnx1 and, for each "db|sql" pair (ChangeG, BDA, Coursj, Bureaux), deletes the old file under Application.StartupPath. It then runs sh -c "sqlite3 -bail 'db' < 'sql'" in that folder, waits for it, and asserts a zero exit code. ArchiveTests copies that process launch almost word for word to make <year>/ChangeG.mdb. So any change to how databases are built, such as quoting, the working directory or the -bail flag, has to be made in two places.

I'll move the loop body into a public MakeDatabase(db, sqlFile) in the module, so callers reach it unqualified. It takes paths relative to the tests' folder. The existing loop calls it, and ArchiveTests calls it with dir & "/ChangeG.mdb". ArchiveTests then drops its System.Diagnostics import. One edge case: ArchiveTests passes an absolute dir. Path.Combine returns the second path when it is rooted, so the delete still targets the right file. The shell also resolves it fine. The archive and setup tests should still pass and still fail loudly on a non-zero sqlite3 exit.